When a hydrogen label is drawn vertically (above or below the atom), any postfix text that goes with it, such as a count or suffix, is missing from the rendered structure. Vertical hydrogen labels should show the postfix too, so the drawn structure stays chemically accurate.

In the isVertical branch, the code builds a FormattedText from structureText.Hydrogen alone. It then takes that text's Width and uses it with AlignX and the vertical offset to place the label. Because structureText.HydrogenPostfix is never part of the string, the postfix is not drawn, and the width used for alignment covers only the "H". The vertical label therefore loses its postfix and is centred or aligned on a narrower string than it should be. The horizontal path probably handles the postfix somewhere else, which is worth checking so the two paths stay consistent.

The smallest fix is to concatenate Hydrogen and HydrogenPostfix when building the FormattedText. Measurement and alignment then use the full string, with no new drawing pass. One drawback is that the postfix is drawn at the same size and in the same red brush as the "H", not as a subscript. A separate smaller run would look better, but it would need extra positioning logic. An empty postfix leaves the current output unchanged. If HydrogenPostfix can be null, string concatenation treats it as empty, so nothing throws. A test should check that a vertical label with a postfix renders the combined text and that the alignment is based on the combined width.